When only the data file property tag or the sample info option section is edited, saving the file property does nothing: the stream is never rewritten, so those edits are silently lost. Saving should persist changes to any of the managed sections. Failures also need to surface. Today a failure to load the existing stream contents, or an exception while writing the property stream, can still let the save report success, because the later file comment save overwrites the result. Callers need an accurate result so they do not assume the data was stored.

The save routine computes modification flags for the file property tag, the data file property tag (isModifiedDataFliePropTagMngFlag), the sample info managers and the option manager (isModifiedSniO). The condition that guards the rewrite only checks the property tag and the two sample flags, and the comment above it explicitly says that a data file tag or option change alone does not trigger a save. That is the bug: the flags are computed and then ignored. I'll add both missing flags to the condition and update the comment to match.

The result handling is the second problem. ret from LoadStreamContents is overwritten right away by GetStreamSave. If contents comes back null, I should not open a save stream and write into it. Instead I set ret to E_FAIL and leave stream as null. That means stream needs an explicit null initialiser before it reaches CloseStream. I should check that CloseStream tolerates null, which is probably fine. The catch block around the writing currently swallows exceptions with no trace. It should set E_FAIL. Then the file comment save reassigns ret, so I capture the property result first. After the comment save, I restore that result if it failed. This way an earlier failure wins, and a comment-save failure still shows when the property part succeeded.

Tests should cover three things. First, modifying only the data file tag or only the option section actually rewrites the stream. Second, a throw during writing yields a failed result even when the comment save succeeds. Third, a null-contents load returns a failure without opening a save stream.